Opening a damaged crystal's panel in the home builder silently repairs it: its durability jumps back to full every time the panel is shown. Damage should persist until the crystal is actually repaired. Opening the panel should only display the current durability.

CrystalPanel.Init first recomputes the build's attributes with BuildGenerate.RetSetBuidAttrib. It then unconditionally sets info.Durable to the level's maximum, taken from GetBuildAttrib(info, 1). The comment says this is deliberate, so an upgrade finishing leaves the crystal at full durability. The side effect is that any Init, including merely clicking the crystal in the build list, wipes out damage. I don't want to drop the assignment entirely, because the stored value could exceed a lower maximum after the attributes are recomputed. So I'll clamp it with Mathf.Min against the current maximum and update the comment to match. One thing to weigh: whether an upgrade should still refill durability. That probably belongs in the upgrade-completion path rather than in panel display, and it still needs a look.

The test continues the "homebuilder" scene and sets build 1006's Durable to 40. It then goes home, clicks the crystal's list entry, and waits. It should pin down two things: the panel text reads "40%", and the stored Durable is still 40 afterward.